ScaleY turns every value of a constant curve (all points equal) into NaN, because the spread between max and min is zero. Callers then get garbage samples. A flat curve should instead scale to all zeros, with its level kept as the offset so it can be restored.

ScaleY computes Ymul as the absolute difference between max and min, and Yoffset as Ymul / 2 + min. It then rewrites each element in place as (value - Yoffset) / (Ymul / 2). It returns Ymul, Yoffset and the length. When every sample is equal, Ymul is 0. The numerator is then also 0, so each element becomes 0/0, which is NaN. Yoffset already equals the level in this case, because min is the level. So the returned metadata is fine and only the in-place values break.

The narrowest fix is to write 0 whenever Ymul is 0. I would rather not clamp the divisor to some epsilon, because that quietly invents a scale. I also won't throw, because a flat signal is legitimate input. With this fix, restoring the curve as scaled * Ymul / 2 + Yoffset still gives back the level, since 0 times 0 plus the level is the level. The comment should say this. A test should feed {3, 3, 3} and check two things: the return value is {0, 3, 3}, and the array itself becomes all zeros.